The popup that lists barcodes not yet scanned builds its list control under a misleading name ("collectionView", though it is a ListView) and then copies it into a second throwaway variable, "list1", that the rest of the setup uses. Readers have to follow two names for one object. The code should read plainly, with one clear name for the list, and behave exactly as before.

Right now the popup constructor creates a Microsoft.Maui.Controls.ListView with the RetainElement caching strategy. It binds the list to the barcodes whose WhenScanned has no value, sets RowHeight to 48, and assigns it to a variable called collectionView. It then assigns that same object to list1. The ItemSelected handler that clears SelectedItem, the InnerGrid.Add call and Grid.SetRow(…, 2) all go through list1. The extra variable adds nothing, and "collectionView" suggests a different control type. This fits the wider tidy-up I'm doing, which also drops redundant casts and intermediate locals in pages such as DevPage, DebugPage and EventCardControl.

I'll keep a single local and name it listView. I'll use it everywhere: in the initializer, in the ItemSelected lambda that nulls the selection, and in the grid add and row assignment. Keeping the name collectionView was the other option, but it would keep the misleading type hint. The lambda captures the local, so it must refer to the same instance that gets added to the grid. With one variable that holds by construction. There is no behaviour change. A quick check is enough: selecting a row still clears the highlight, and the list still sits in row 2 of InnerGrid.